The AllocationMethodType enum carries many alias names (OverallRanking, Overall, Rank, Block, GroupThenStudent, Manual, Twice, and others) for just two real methods. Code compares against whichever alias someone picked, which makes it hard to read and easy to get wrong. Every check should use the two canonical names instead.

AllocationMethodType has two real values, ByOverallRanking = 0 and BySubjectQueue. Alongside them sit aliases that equal one or the other. In Run, the check against OverallRanking already decides between OverallRankingAllocation and the other path, and it works because OverallRanking equals ByOverallRanking. Elsewhere, code checks Overall, Rank, Block, Twice, Manual, GroupThenStudent or GradeBasedDataConsistency. Names like "Twice" and "Manual" say nothing about which method they mean. I'm removing the aliases rather than adding documentation, so the compiler itself catches every leftover use.

When the aliases are gone, each reference has to move to its canonical name: OverallRanking, Overall, Rank and Block become ByOverallRanking, and the rest become BySubjectQueue. Comments that name the old methods need the same update. Values don't change, so behaviour should stay the same, but the build must be clean. Any persisted settings or reflection by name probably still need checking. A test should confirm that Run dispatches to overall-ranking allocation for ByOverallRanking and takes the other path for BySubjectQueue.